The end-to-end test classes name their subject by job number: class summaries say "Jobs 25, 31 and 32…" and test methods start with prefixes like Job25 or Job28And29. Those numbers point to a job list that a reader of the tests does not have, so the names tell nothing about what is covered. Each summary and test name should describe its feature in words alone, with the numbers gone, so the suite reads on its own.

In ShareJobTests the class summary lists its coverage as "Jobs 25 (shared song library), 31 (screenshot sharing to WeChat) and 32 (score-sheet export as PNG)". The three facts carry a Job25, Job31 or Job32 prefix in front of an otherwise descriptive name. The same pattern runs through the other job test classes, such as the account, teacher, shop, settings, PK/level and video tests. The words after the prefix already say what each test checks, so dropping the number loses nothing. For the summary I keep the feature descriptions and turn them into a plain sentence, keeping "run from the start". The test bodies stay as they are.

Renaming across files has one risk. Where one class had two facts for the same job, for example the Job01 pair in the account tests, the remaining names must still differ. I should check that none collide within a class and that every name still reads as a sentence. Combined prefixes like Job28And29 simply go. The PK/level summary also names the grade test "Job 21". I rewrite it in words and keep its note that the screen stays out of the build. Scripts, filters or docs that select tests by a Job prefix probably need updating, and I should search for any that do. No new test is needed. The suite should build and run the same set of facts under the new names.